The J002-01 test only checks that the query and report types are registered as navigation types on the application. It never proves that a user can reach them. The test should work the real path instead. It should open the main window, confirm the report screen is offered in navigation, go to the query screen, create a new query over the staff users, and check that the pivot grid counts them. Then a broken wiring fails the test.

Right now ModuleJoinsTheQueryAndAnalysisModules asserts the expected modules and then checks that app.NavigationTypes contains QueryDefinition and SpreadsheetReport. That list only says what was declared. It doesn't show that the main window builds navigation items for those types, that a new QueryDefinition detail view opens, or that the analysis editor inside it produces a pivot. A regression in any of those steps would slip past this test.

I'll drive the UI the way a user would. I call ShowMainWindow. Then I take ShowNavigationItemAction from ShowNavigationItemController, assert an item whose Data is typeof(SpreadsheetReport), and execute the QueryDefinition item. Next I run NewObjectAction from NewObjectViewController. On the resulting DetailView I find the "DataType" ComboBox with the file's Find helper and set it to Staff's full name. Setting SelectedItem does not raise SelectionChangeCommitted, so I invoke the non-public OnSelectionChangeCommitted through reflection. That is probably the event the editor listens to before rebinding its data source. Last, I get the "Self" item as AnalysisEditorWin, find the DataGridView under its PivotGrid, and assert that cell [0,0] reads "4". The rest of the file seeds the data, so I expect four staff rows, but I still need to confirm that.

The test will need usings for System.Linq, System.Reflection, System.Windows.Forms and the XAF controller namespaces if they aren't already there. I also need to check that Find<T> has an overload that takes no name, which the grid lookup relies on. The item matching uses Equals against Data because navigation items carry the type as an object.